Submitting a nickname made only of blanks (spaces or line breaks) does not fail cleanly: no error reaches the screen, and the name flow hangs or breaks. Such a name should be rejected with the same error answer the server gives for a bad name, arriving the way a server answer would.

The nickname handler trims data.nickname and splits it on '\r' and '\n' with empty entries removed. It then takes splitNick[0] and sends it to ChangeNickname.CallAsync. When the input is only whitespace, Trim leaves an empty string, the split returns no entries, and indexing the first one throws. No request goes out, so whatever waits for a ChangeNickname.Response never gets one. I will check for an empty split result. In that case I build a Response with isError set and RealName set to the raw input, and skip the call.

Returning silently would leave the UI waiting. Dispatching the response right away would run its handlers inside the request handler, which a real server reply never does. So I queue it with Melvezo.GameSystem.ReserveDispatch at 0f, so it arrives on the next update. That probably goes through the delayed queue, and the queue now dequeues before it dispatches, which should let a message queued as already due from inside a handler go out properly. That path still needs a look. A test should submit an all-blank name, see no exception and no CallAsync, and see one error response on the next update and not before.